The vault quest item listens for slot bet changes on its own and re-evaluates its lock from data it cached earlier. If the bet changes before the item is filled in, it can throw a null reference. It can also show a lock state based on outdated quest data. The lock should come only from whatever data and bet its caller passes in.

Right now `Awake` registers an anonymous handler for `JOURNEY_EVENT.JOURNEY_SLOTS_BET_CHANGED` that calls `setAnimState(data, bet)`. The `data` field is only assigned inside `setAnimState` and `SetItems`. So if the bet event fires before either has run, `data` is null and `data.minBet` throws. Even once it is set, it holds whatever view was last handed in, which may no longer match the current quest. A null check would hide the crash, but the stale-data problem would remain. The component also keeps state it doesn't own. I'd rather drop the listener and the cached field so that `setAnimState` and `SetItems` work purely on their arguments.

The risk is that nothing else refreshes the lock when the bet changes. I still need to confirm that the code owning these quest items handles that event and calls `setAnimState` with fresh data. A test should check that `locker` is active when `bet < data.minBet` and inactive when the bet equals `minBet`. It should also check that a bet change before the item is populated no longer throws.